Window navigation is being moved to a model where every Navigate message states explicitly whether a window should be shown or closed. This inventory notification still sends the old form when it closes, asking to reopen the mailbox window without saying so. It should state explicitly that the mailbox window is to be shown, so it keeps working with the new navigation.

When this notification closes, OnClosed calls the base and then publishes a Navigate to Mailbox.Scripts.MailboxWindow with only the sender and the window type. Elsewhere the nested Navigate.EAction is giving way to a NavigateAction that callers pass in. The mailbox opener and the advisor script now pass NavigateAction.Show, the context menu checks for NavigateAction.Show, and BaseWindow sends NavigateAction.Close. This call site has to follow. Leaving the action implicit would depend on whatever default the constructor has, if it has one at all. Closing instead of showing would break the flow back to the mailbox, so I pass Show explicitly. The Messaging and Upgrades.Payment usings look unused, and I drop them while I'm here.

The override runs base.OnClosed() first. Whether that base now sends its own close request for this window needs a look, but the Show for the mailbox should come after it either way. A test should check that closing the notification publishes a Navigate with the mailbox window type and the Show action.